In the sale-detail view model, the local variable holding the selected order line's id is named `idddd`. The same meaningless name appears elsewhere. It hides what the value is and makes the work-order lookup harder to read and maintain. The variable should have a name that says which id it holds.

When a line is selected and the screen is not in add mode, the command casts `Selecteddet.detccid` to long and stores it in `idddd`. It then uses that value twice. First it filters `dossiertravails` on `detccid` and takes the first match. Then, when no work order exists, it passes the id into `dossiertravailViewModel.Create` so the new work order is linked to the line. The name `idddd` tells a reader nothing. Because another view model uses the same name for a quote-line id (`detcdevisid`), the two are easy to confuse. I'm naming it after its source field, `iddetcc`, and doing the same in the quote view model with `iddetcdevis`.

This is a pure rename. The cast, the query, the `FirstOrDefault` choice and the arguments to `Create` all stay as they are, so behaviour does not change. I need to update every use in the method so it still compiles. No new test is needed beyond checking that opening and creating a work order from a line still works.